Two spots in the AST source file break the file's own conventions. The numeric literal's FromString mixes spaces into tab-indented code, and an identity node's ToString refers to Expression without the this. prefix used elsewhere. Bring both in line without changing behaviour.

In FromString the continuation line holding float.Parse is indented with spaces, while the lines around it use tabs, so the conditional looks misaligned depending on tab width. I re-indent that line with tabs. The logic stays exactly as it is: a value containing '.' is parsed as a float with the invariant culture, and anything else as an int.

In the identity node's ToString, the StringLiteral test already uses this.Expression, but the fallback branch uses a bare Expression. That is probably the same member, so qualifying it only makes the two branches of the conditional read alike. I will still check that no local or static member named Expression could be resolved there instead. No other code needs to change. Existing tests that round-trip literals and print identities should keep passing unchanged. A new test is not really needed, beyond confirming that ToString output for string and non-string expressions is the same as before.